The advocate scenes built in code (Advocate, LawAdvocate, LawAdvocate2) differ from the real scene files in one way that matters. In a saved scene every draggable object already carries its Animator reference. In the built scenes, objects that start inactive end up with none: the small advocates, the merged doors and boxes, and so on. Tests that drive these scenes therefore see behaviour the game never shows. I want the built scenes to match the saved ones, with every draggable's Animator set, including the inactive ones. Where it helps, the scene-building helpers should also get clearer names.

Right now RegisterAdvocate puts the three builders straight into Host.Scenes. Each builder makes many DraggableObjects through rig.Obj and Rig.Obj, and a good number of them are created inactive on purpose. Examples are the small advocates from the Drop helper, the kitchen hole Hole2, law.MidDoor1 and law.FinalDoor, MidBox1 and FinalBox in Lenka's closet, and whatever ScaledDoor produces with its false flag. From the comment I want to write, DraggableObject gets its Animator in two ways. Reset fills it when an object is authored in the editor, so a saved scene file keeps it. Init looks it up at runtime. Objects that start inactive miss that lookup, so in a built scene their Animator stays null. A saved scene would never show that.

I could have each helper assign the Animator as it creates an object. But that spreads one concern over several helpers, and any helper added later would have to remember it. A cleaner fix is to wrap each builder. The wrapper runs the builder, then walks every DraggableObject in the scene, and the true argument to FindObjectsOfType makes it include inactive ones. For each, it assigns GetComponent<Animator>() only when the field is still null. That copies what Reset would have left in a scene file, in one place, and covers every object the builders create. Registration becomes a lambda that passes the builder method to this wrapper.

Using ??= keeps any Animator a builder sets on purpose. Objects that have no Animator component just stay null, which is also what Reset would give them, so nothing new appears on them. The walk runs after the whole build, so objects made late, such as the ten small advocates under PeriodicallyDropObjects, are included. I still need to check one thing. The ?? operators on a UnityEngine.Object field compare against a true C# null, not Unity's fake-null. Here the field is a plain unassigned reference, so a true-null test is probably right, but it is worth confirming that DraggableObject doesn't serialize it into a destroyed-object state. I also need to check that the wrapper's name doesn't clash with anything else in the partial Scenes class.

While I'm here I'm renaming the local helpers so their names say what they build. Hole becomes FloorHole, Container becomes Hideout, Drop becomes SmallAdvocate, Prop becomes Scenery and HelpArrows becomes ArrowPair. HelpArrows in particular reads the same as the director fields it is assigned to (law.HelpArrows, lenka.HelpArrows), and the new names also make clashes with other parts of the partial class less likely. Every call site in this file needs updating. That includes intro.BrokenPlate, law.BackWallSegment, both HelpArrows assignments in the first builder and the one in the LawAdvocate2 section, and all ten small-advocate calls. The existing comments above the helpers describe what they build, not their names, so they can stay as they are.

Nothing changes about what the builders create: positions, sizes, active flags, sounds and the container and hidden arguments all stay the same. The only change in behaviour is the Animator fill-in after the build.

A test should load each of the three scenes through Host.Scenes. It should then check that every DraggableObject with an Animator component, active or not, has its Animator field pointing at that component. Small advocates, MidDoor1, FinalDoor and Lenka's boxes are the cases worth naming. A second check should show that an Animator set by a builder is not overwritten, and that draggables with no Animator component are left null.